The challenge-mode pause panel does nothing at all. Its constructor, ShowPanel, ResumeChallenge, ExitChallenge, the used-item reporting and the per-frame update all have empty bodies. As a result, pausing a challenge shows no menu, resuming plays no resume effect, and exiting neither reports consumed items to the server nor returns to the lobby. The panel should work the way the other pause panels do.

Every method on CoreGameChallengePausePanel is an empty stub. The fields m_TimeCount, m_Length and m_BeginCount are declared but never touched, so nothing is shown, counted or switched. The sibling pause panels for teach, replay and world match are being filled in along the same lines. I'll follow that pattern. The constructor stores the game, instantiates the ReplayPausePanelClick prefab under m_game.UIRoot, calls init(this) on it and hides it. It also creates the EffectObject and takes m_Length from CoreGamePausePanel.RESUME_EFFECT_TIME.

Reusing the replay prefab means ReplayPausePanelClick.init probably has to accept this class, or a shared base, and route its buttons to ResumeChallenge and ExitChallenge. I still need to check that. ShowPanel only activates the panel. ResumeChallenge hides it, starts the effect countdown from zero, shows the effect and calls m_game.Resume(). UpdateComponent returns early unless it is counting, accumulates dtms, and hides the effect once the count reaches m_Length. The comparison is >=, so an exact hit ends the effect. ExitChallenge first sends used items through FillGameResult and IAdventure.SendUsedItem, then hides the panel and switches to Lobby. World match returns to WorldMatch instead. A test should check that the effect stays visible until m_Length has elapsed and then turns off, and that exiting reports items before the state switch.